Reading or setting a device's network flow settings can crash the client at random. The flow-parameter set and both flow-statistics reads hand a reply callback to the native SDK, but nothing on the managed side keeps that callback alive after the call returns. If the garbage collector runs before the device answers, the SDK calls into a collected delegate and the process can go down, often well after the request. Each of these callbacks needs to stay alive for as long as the SDK can still call it, whether or not the user waits for the reply.

Each of the three flow methods passes an inline lambda straight into NETCLIENT_MCSetNetFlowParam or NETCLIENT_MCReadNetFlowStatistics. The marshaller turns it into a function pointer for that call only. Once the call returns, no managed code refers to the delegate. The SDK answers later, on its own thread, so the pointer it holds can point at a delegate the GC has already collected. The alarm and login callbacks in this class are already kept in fields for this reason. The flow paths were missed.

The three call sites live for different lengths of time, so I handle each one on its own. The set path does not wait. It returns true once the request is sent, and its lambda only reads the reply into a local and captures nothing. One instance can serve every call, so I create it lazily into a private field next to _alarmHandleCallback and pass that field. The synchronous read captures getting and netflow, so it cannot be shared. Here I give the delegate a local name, pass it in, and put GC.KeepAlive on it after the while (getting) loop. That keeps it reachable for as long as the method waits for the reply. The asynchronous read returns at once, so a local is not enough. Its delegate has to live until the reply arrives. The _netFlowTasks entry keyed by userData already exists for exactly that period, so I add a callback property to NetflowInfoHandle and store the delegate there.

I choose not to pin with GCHandle.Alloc. It would need a matching Free on every path, including failures. The field, the KeepAlive and the task entry each already follow the right lifetime without extra bookkeeping.

Some edge cases need care. In the async read, the entry is added only when rs equals GPS_OK. If the SDK rejects the request, nothing holds the delegate. That is acceptable only if the SDK never calls back after a rejection, and that is worth confirming. When an older entry with the same userData is removed and replaced, its callback goes with it. Whoever removes entries on reply probably does so from inside the callback while it is still running, which is fine, but I should check where that removal happens. In the synchronous read, the KeepAlive only helps if it sits after the wait loop, not after the native call.

Collection timing cannot be tested directly. The part that can be pinned down is the lifetime. After a successful asynchronous read, the task registered in _netFlowTasks should carry a non-null callback, checked through reflection the same way the existing tests reach private state. After a set call, the private callback field should be set and should stay the same instance on a second call. Both checks depend on the SDK call succeeding, so they may need a stubbed device number or an environment where the SDK loads.